In UserLevelViewController.UpdateView, the local holding progress within the current level is named EXP. That is the same name as UserLevelList.EXP, which holds the user's total experience, so the two are easy to confuse when reading the fill calculation. The local should be renamed so it clearly means level-relative experience, with behaviour unchanged.

UpdateView gets the current level from UserLevelList.GetLevel(). It subtracts lvl.TotalStartEXP from UserLevelList.EXP.value, casts the result to int, and stores it in a local called EXP. It then divides that local by lvl.ToNextEXP to set CircleTop.fillAmount. The local and the static field share the name EXP, so the expression `(float)EXP / lvl.ToNextEXP` reads as if it uses total experience rather than progress within the level. I'm renaming the local to levelEXP, which says what it holds.

This is a rename only. The int cast stays, and so does the check that fills the ring when ToNextEXP is 0. The clamp to 0..1 is kept, as is CircleBottom being set to 1 minus the top ring. The local is used in one place, so that is the only other line to update. A test can pin the fill amounts before and after the rename: half-way through a level, and on the last level where ToNextEXP is 0.